Each time a file-open dialog appears, a hidden topmost owner window is created so the dialog stays in front. That window is never cleaned up, so its resources pile up in a long-running session. The owner window should be released once the dialog closes.

Right now the command builds a new Form with TopMost set and WindowState Minimized, and hands it straight to openFileDialog.ShowDialog as the owner. Nothing keeps a reference to it, so it is never disposed. Each call leaves a window handle and its native resources alive until finalization gets to it, if it ever does. The OpenFileDialog itself already sits in a using block. The owner does not, and that asymmetry is the bug.

I'll bind the owner to a variable in its own using statement, stacked with the dialog's using, and pass that variable to ShowDialog. It gets disposed on every exit path, including the early return null when the result isn't OK. The topmost-owner approach stays because it is what keeps the dialog in front. The upload view's btnBrow_Click uses the same inline-owner pattern, so it gets the same fix. A test should check that the owner is disposed after both OK and cancel.